For an entity that has never had changes accepted, IsPropertyChanged and HasDataChanged on the contract-purchase billing entity read a missing snapshot and throw. They should report a brand-new entity as changed instead, like the other model entities, so callers can ask before the first save.

Today IsPropertyChanged(FacturacionContratoCompraColumn) goes straight into a switch whose cases compare entityData against _originalData. HasDataChanged ORs together per-column comparisons such as IdFacturacionContrato and IdCondicionFactura against _originalData. Neither method checks whether that snapshot exists. When no snapshot has been taken yet, which is probably the case before the first AcceptChanges, the first dereference throws a null reference error. A caller deciding whether to save a freshly created entity hits that error rather than getting an answer.

The fix is an early return of true in both methods when _originalData is null. An entity with no baseline has nothing to be unchanged against, so it counts as changed. This matches the guard the sibling entities (Empleados, Contratos, CentroTrabajo and others) are getting. I keep the switch and the OR chain as they are, so once a snapshot exists, columns still compare the same way and unlisted columns still report false. Tests should check that a new entity reports true from both methods for any column, including one with no case, and that nothing is thrown. After accepting changes, an untouched entity should report false and an edited column should report true.